When ticket types for a session are read through the caching ticket repository, the cached result ignores whether product codes for vouchers were requested. Callers can get product codes they did not ask for, or miss ones they need. Each flag value should get its own correct result.

Right now GetTicketTypesForSession builds its cache key only from the session ID. It then hands the factory lambda the real includeProductCodeForVouchers value, so whichever caller hits a cold cache first decides what gets stored. Every later caller for that session gets that stored list until the entry expires after _expirationTime, whatever flag it passed. The result changes depending on call order and timing, which makes the bug hard to reproduce.

The simplest fix is to put the flag into the key, so each session has one entry for true and one for false. The other choice is to always fetch with product codes and strip them out for callers who pass false. That would mean knowing how the underlying repository fills in the voucher codes, so I'd rather not. Keeping two entries per session at most is a small cost. The key format changes, so anything else that builds or clears this key by name, such as invalidation code, probably needs a look. A test should call the method with false and then with true for the same session, and check that the inner repository is called twice and that each call returns its own result.